The order-editing screen's code is hard to follow. The branch distance calculation uses throwaway variable names and a confusing double cast. Elsewhere, a flag named like a debug switch actually controls loading from the invoice. Make the code read clearly without changing behaviour.

CalculateDistance builds two GeoCoordinates called aux1 and aux2 from Branch and the passed-in br. Each coordinate is cast to decimal and then to double. The names don't say which point is the current branch and which is the other one. The extra decimal step adds noise. I'll give the two coordinates names that say what they are and cast straight to double. That assumes UbicacionLatitud and UbicacionLongitud are already decimal, which I still need to check in the Sucursal type. If they are, the result is the same. The distance string keeps the same formatting: kilometres with "0.##" and a " Km" suffix.

This is part of a wider rename in the same screen. debugLoad sounds like a debug toggle, but it decides whether LoadArticleGrid reads the invoice lines. I'll give it a descriptive name and update the constructor comment that refers to it. The loop variable line2 and the duplicate art2 cast in the amount handler go too. Nothing should behave differently. A quick distance check between two known branches before and after the change is enough to confirm it.